The scale manager's out-of-the-box settings don't suit most users. A fresh install uses world scale for layer and label class range bounds, the default scale stepping, and "greatest" as the direction for setting minimum and maximum scales. Users then have to change all three by hand. New installs should instead default to closed maximum/closed minimum bounds, logarithmic scale steps, and minimum-to-maximum direction.

Each of the three settings gets its initial value from the `CustomizableProperty` attribute. The attribute takes the enum type and an int cast of the chosen member. Today `ScaleRangeBoundDefaultKind` starts at `WorldScale`, `ScaleType` at `Default`, and `ScaleDirection` at `Greatest`. The wanted defaults are `ClosedMaximumClosedMinimum`, `Logarithmic`, and `MinimumToMaximum`, so the fix is to change the enum member passed to each attribute. I could set the values in a constructor or initializer instead, but the attribute is probably what the customization and reset machinery reads. Changing it there keeps "reset to defaults" consistent with a new install.

Users who already saved their own values should probably keep them. I still need to check how stored settings are loaded. If the stored form is the int value, the enum member values must stay as they are. Other code may assume the old defaults, such as documentation or settings-dialog captions, and that needs a look. A test should build a fresh settings instance, or reset one, and check that all three properties equal the new members.